When a player is clinging to something, a centipede for example, and looks away from it, the "Break out! : [E]" prompt and its holder and click bars stay on screen. The prompt and bars should disappear while the player looks elsewhere, and come back when the player looks at the thing again.

In this else branch of PlayerRevamp, the code checks what the ray hit. It returns early if there is no collider, and again if the collider has no parent. Only then does it look for a CentipedeRevamp with clinging set. Nothing along that path turns off DiversityManager.tipText, holderBar or clickBar. So looking at a wall, or at a collider with no parent, leaves the last prompt drawn. I'll turn all three off at the start of the branch, before any return. That way every path starts clean, and a later match can turn them back on for this frame.

I'll also fold the parent check into the centipede condition instead of returning on it. A parentless hit then falls through to whatever comes after the centipede check rather than leaving the method, so I should check that code still behaves for such hits. The test should turn the player to face a wall on the Room layer and assert that all three elements are disabled. It should then turn the player back and assert that tipText is enabled again.